Bulk-inserting entities that are split across one table with another entity, such as a particle fragment and its mask, goes wrong today. The mask is not written as part of the fragment's row, because any related object is forced back to unchanged. After the insert, every tracked entity is detached, so the fragment loses its link to its mask before the mask's own writer runs. Split-table data must be written intact and stay linked.

Right now the writer adds the batch with AddRange. It then walks every tracked entry that is Added and is not a T, and marks it Unchanged, so related objects are not inserted a second time. After SaveChanges it detaches every entry in the change tracker. That is wrong when T shares its table with another entity through entity splitting. A fragment's mask belongs to the fragment's own row, so its columns have to be written in the same INSERT. Demoting the mask to Unchanged drops those columns. Detaching everything afterwards also breaks the fragment–mask association before the mask's writer gets to it.

My fix treats any non-T entry whose type maps to the same table as T as part of T's row, and forces it to Added. Other related entries that are Added still become Unchanged, as they do now. After saving, I detach only the T entries. To decide "same table" I compare the [Table] attribute names of T and of the entry's type, using ObjectContext.GetObjectType to get past proxies. If T has no attribute, nothing counts as sharing, and the old marking of related entries applies. I could have read the EF metadata workspace instead, but the attribute check is lighter. I should confirm that the split types actually carry matching [Table] names. A test should insert fragments with masks and check that the mask columns are persisted, and that the mask is still linked to its fragment after the fragment writer finishes.